The score-mode handler in the problem view compares comboBox_ScoreMode.SelectedIndex against bare 0 and 1. The reader has to work out which score mode each number means. Give those indices readable names so the mapping to the PROBLEMSCOREMODE values is clear, and so it is harder to break when the combo box items change.

Right now the handler reads PROBLEMSCOREMODE through Utils.GetUserSettingsValue. If the selected index is 0 and the stored value is not SCOREMODE_ALLANSWERREQUIRED, it writes that value. If the index is 1 and the stored value is not SCOREMODE_HALFALLOWED, it writes that. Other indices write nothing, and a repeated selection does not rewrite the setting. The trouble is only readability: 0 and 1 say nothing about strict versus half-allowed scoring. I'll replace them with named index constants, SCOREMODEINDEX_STRICT and SCOREMODEINDEX_HALFALLOWED.

The values must stay 0 and 1, or the mapping shifts. Any other place that sets or compares this combo box's index, probably where the control is filled from the saved setting, still needs a look so it uses the same names. A test should pin down that index 0 stores SCOREMODE_ALLANSWERREQUIRED, index 1 stores SCOREMODE_HALFALLOWED, and an unchanged selection causes no write.